The friend invite screen breaks in three situations. When a player closes or cancels the Facebook invite dialog, the response has no "to" list, and the handler throws instead of doing nothing. When no invite campaign is configured, the screen throws while building its reward list, when it should simply open with no rewards. When a reward is armor, a weapon or a character, its row is named by looking the id up in the generic items table, so it shows the wrong name. All three should behave sensibly, and tests should cover them.

Three code paths are involved. FacebookInviteButtonController parses the invite response and reads data["to"] directly. Its own comment says a missing key throws rather than returning null, so a cancelled or closed dialog raises an exception, even though the code already checks for null and IsArray afterwards. FriendInviteSceneController looks for a matching campaign and falls back to an empty-string id, then indexes CampaignGifts[campaignId]. When no campaign matches, that key is absent and the indexer throws. The same controller names every reward row with items[itemId].DisplayName, whatever the gift's ProductType. SetItemIcon, however, resolves an icon per type, so gear and characters keep their ids in separate tables, and looking them up in Items gives the wrong entry or none.

My fixes stay small. In the invite handler I check ContainsKey("to") and treat a missing key as null, so the existing null/IsArray guard skips sending. I prefer this over wrapping the handler in a try/catch, which could hide real parse problems. In the scene controller I use TryGetValue and fall back to an empty list. Everything downstream, such as itemCount and the row-building loop, then handles zero gifts with no special case. For names I add a helper that switches on ItemType, mirroring how SetItemIcon chooses tables: Armor, WeaponsMelee and WeaponsRanged use .Name, Characters uses CharacterName, and anything else still uses Items' DisplayName.

Some edge cases need care. A gift whose id is missing from its type's table will still throw. That matches the current behaviour for Items, and since the icon lookup probably has the same expectation, I'm leaving it. I also need the test fake FB to simulate a cancelled request. The tests use FB.CancelNextRequest, which probably has to be added to the fake, and the cancelled response it returns must lack "to".

The tests should pin down the following. In the existing invite test, first log in, set CancelNextRequest, trigger the invite, run for a while, and assert that GiftInbox is still empty. Then carry on with the normal invite flow, which now relies on the earlier login. A new test should add an Armor gift and a Character gift to the invite1 campaign and assert the row names: "Credits", "Evolution core", "Prime armor", "Bruiser". It should then remove the invite1 campaign, reopen the scene, and assert three things: no exceptions were logged, the scroll view is empty, and the heading "FRIENDS" still renders.